The magazine catalogue does not scroll. Its pages sit in rows that run far below the visible area, and pages in rows away from the magazine keep their picks hidden, so most of the catalogue can never be reached. The scrollbar next to it does nothing useful. The mirroring slider sits under the sections panel instead of beside the catalogue.

Dragging the catalogue should scroll it, with the scrollbar and slider following. Pressing and moving the slider's handle should scroll the list as well. Whenever a new food is unlocked, the catalogue should open scrolled back to the top.

Right now the magazine builds `MagazineContent` straight under the magazine object. Its rows are placed 2.5 units apart, starting at y = 3, so row 4 (which holds page 55) sits 7 units down. `MagazineController` gets a `contentRect` and an `scBar`, but nothing moves the content in response to a drag. The only `SliderMirror`/`ColForSlider` pair lives on the sections panel, mirroring a `SectionsScrollbar` that nothing else uses. The existing `TaskTests` case checks that near rows show their picks and far ones hide them. The catalogue needs real scrolling, and it has to be covered.

I want the catalogue to behave like a normal Unity scroll list, so I put a `MagazineView` with a `ScrollRect` (vertical only) over the content. The view is scaled by 0.01, so the layout is expressed in canvas units: rows 560 apart starting at 220, pages 200 apart. `ScrollRect.content` is the existing content rect and its `verticalScrollbar` is the magazine scrollbar, which keeps `contentRect` and `scBar` on the controller pointing at the same objects. The mirroring slider, with its handle collider, moves out of the sections panel to sit beside the scrollbar at x = 4.7. It gets a 9-unit bottom-to-top track and mirrors the magazine scrollbar. The alternative of driving the content position by hand from the controller would duplicate what `ScrollRect` already does, and would leave the scrollbar and content to drift.

The unlock behaviour probably lives in `MagazineController`, and it still needs a look. When a new food unlocks (for example after a dress-up sets `flyLock`), reopening should put the scrollbar at 1 and the content's local y at 0. Hidden picks must become visible as their row scrolls near, and the top row's picks must hide as it scrolls away. That follows from the existing distance check as long as it uses world positions.

The test driver needs a fix too. `move` interpolates from `cam.ScreenToWorldPoint(Input.mousePosition)`, but with no main camera it starts from `p` itself. Every frame then lands on the target, so a drag has no intermediate motion. It should start from `Input.mousePosition` instead, which is probably the pressed point. The old slider assertions in `GameTests.ButtonsShrinkSlideInAndSliderMirrors` reference `SectionsScrollbar`, which no longer exists. Those assertions go, and the test is renamed to `ButtonsShrinkAndSlideIn`. The comment about row 4's distance becomes 20 units.

The tests should pin down a few things. Pressing `Content0` and moving to y 22.4 (page 0 is at 2.2) shows `Content55Pick0` and hides `Content0Pick0`. After release, the bar reads 1 − 2020/2400, which implies a 2400-unit scroll range, and the slider matches it. Dragging far past the end clamps the bar at 0. After an unlock, reopening returns the bar to 1 and the content's y to 0. For the slider handle, pressing `ColForSlider` and moving 4.5 down gives a value of 0.5 on both slider and bar, with the content at y 1200. After release, setting the bar to 0.2 makes the slider follow and puts the content at 1920. No engine errors should appear.